The async completion callbacks in the VimService40 client do not reach the public "…Completed" events. Handlers such as OnCreateResourcePoolOperationCompleted, OnFindByUuidOperationCompleted and OnImportVAppOperationCompleted check and invoke short, opaque members (fd, fe, ff … fo) instead of the matching events. Callers who subscribe to CreateResourcePoolCompleted or FindByIpCompleted cannot rely on being told when their …Async call finishes. Every completion callback should raise its own named event with the right event-args, so the async API works as documented. The same applies to the other operation groups in the class.

Each of these private callbacks has the same shape. It receives the object passed back by the SOAP client infrastructure and casts it to InvokeCompletedEventArgs. If a particular member is non-null, it invokes that member with `this` and a freshly built args object. Operations without a result, such as UpdateChildResourceConfiguration and DestroyChildren, get a plain AsyncCompletedEventArgs. The others get their typed args, such as CreateVAppCompletedEventArgs or FindByDnsNameCompletedEventArgs, built from Results, Error, Cancelled and UserState. The member being tested and invoked is a two-letter name: fd, fe, ff and so on through fo, in the same order as the operations.

Those names are the problem. Why they look like this is unclear. Nothing ties fd to UpdateChildResourceConfigurationCompleted except position, and the public events users subscribe to have the descriptive names. Probably the short names either do not resolve to anything the class declares or do not line up with the declared events. In that case the class does not build, or a subscriber's handler is never called. In either case the async surface is broken for every operation in this group.

The fix I want is to refer to each event by its own name inside its callback. Because these are members of the class, a field-like event can be null-checked and invoked directly, so OnFindByUuidOperationCompleted tests FindByUuidCompleted and then raises it. I am not adding a renaming layer or a lookup table from short names to events. That would keep the opaque names alive and make the mapping harder to audit. Naming the event directly makes each callback self-evidently correct. The body stays the same otherwise: the cast, the choice of args type and the argument order all remain as they are, so the type each subscriber receives does not change.

I have to check the pairing carefully. For each callback, the event name, the delegate type behind it and the args class must all match. The FindBy* family is the riskiest, because FindByUuid, FindByDatastorePath, FindByDnsName, FindByIp and FindByInventoryPath sit next to each other and a single off-by-one would silently route one result to another operation's subscribers. I also need to confirm that each event is actually declared on VimService40 with the exact name I use, including the _Task suffix on CreateChildVM_TaskCompleted and RegisterChildVM_TaskCompleted.

This is not confined to one file. The class is partial, and the same pattern appears in the parts covering the datastore and folder operations (ca, cb, cc …), the task-related operations (gq, gr, gs …) and the licence operations (ed, ee, ef …). All of those callbacks get the same treatment. Any leftover declarations of the two-letter members probably need a look as well, so that no dead or conflicting members remain. After that, a search for remaining `this.xx != null` patterns across the class confirms nothing was missed.

A test should subscribe a handler to one of these events, for example FindByIpCompleted or CreateResourcePoolCompleted. It should then drive the corresponding completion path with an InvokeCompletedEventArgs carrying known Results, Error, Cancelled and UserState. It should assert that the handler fires exactly once, with the client as sender and the expected args type carrying those values through. A void operation such as DestroyChildren should be checked the same way for AsyncCompletedEventArgs. The test should also confirm that a completion with no subscriber does not throw, and that subscribing to one event does not cause another operation's handler to fire.